Firmware type codes are written as bare numbers across the firmware lookup and OTA code. Examples are 0x01 for FPGA firmware and 0 and 2 for the main and encryption-IC firmware. That makes the checks hard to read and easy to get out of step. The code should refer to these types by a shared, named definition from the protocol layer, and behaviour should stay exactly the same.

Right now the firmware finder hard-codes 0x01 for FPGA firmware in three places. Two are the fwtype checks that return null when extraInfo is missing and pick a file by FPGA id when it is present. The third is the "{model}_{type}_*.bin" search pattern in FindFPGAFirmwares, which formats (byte)0x01. The OTA manager does the same with 0, 1 and 2 when it calls CheckNewFirmware and when it builds OTAState. I'm replacing these with the KC501Message OTA constants (OTA_FPGA here, OTA_MAIN and OTA_CRYPT in the OTA manager) and adding the Protocols using. The type codes then have one owner instead of copies spread through Core.

The one subtle spot is the file pattern. string.Format has to give the same text it does now, "1". That holds if OTA_FPGA is a byte (or other integer) equal to 1, so I still need to confirm its type and value in KC501Message. A test should check that FindFPGAFirmwares still matches "{model}_1_*.bin" files, and that the fwtype checks still return null for FPGA firmware without extraInfo.